GetAESKey always reports EDS_ERR_OK, even when the native call fails, so callers cannot tell a real 16-byte key and IV from garbage. It should return the native call's actual result, so callers can rely on the arrays only when it reports EDS_ERR_OK.

Right now GetAESKey allocates two unmanaged buffers, calls EdsCfpGetAESKey, and ignores its return value. It then copies 16 bytes from each buffer into key and iv. The doc comment admits the method therefore always returns EDS_ERR_OK. The error from the native side is simply dropped, and a caller has no way to detect a failed read. The direct fix is to assign the native result to err, which the method already returns. I don't add an early return because the copy loop and whatever frees the buffers, which still needs a look, should keep running on every path. That way key and iv are always allocated, and the unmanaged memory is released either way.

The assignment compiling probably means EdsCfpGetAESKey already returns ErrorCode. I should confirm that its import declares that return type. On failure the arrays still get filled with whatever the buffers hold, so I'm rewriting the summary to say the contents count only when the result is EDS_ERR_OK. I also need to check whether any callers depended on the old always-OK behaviour. A test should pin down that a non-OK native result reaches the caller unchanged, and that a successful call still yields 16-byte key and iv arrays.